The API helper class in VirtualWaiter.Helpers is hard to read. Almost every request method stores the response body in a throwaway local before passing it to the matching FromJson parser. The SMS verification methods use capitalised, misleading local names such as SendStr, SendJson and SendSms. GetRestaurantsAsync copies its parameter into a second variable for no reason, and ConfirmBillAsync keeps an empty string in its own variable. I want this noise cleaned up so each method reads plainly, with no change to request URLs, payloads, cancellation handling or parsed results.

Nearly every request method in this helper class ends the same way. It calls GetAsync, PostAsync or DeleteAsync, awaits response.Content.ReadAsStringAsync() into a local named result, and passes result to a FromJson method on the response type. The local is used exactly once. Dropping it and awaiting the read directly inside the FromJson call keeps the behaviour and takes one line out of each method. The evaluation order stays the same, since the body is read after the request completes and before parsing, in both forms.

The SMS methods have a clearer problem. In the auth-code verification method, the SmsVerificationModel instance is called SendStr, its serialized JSON is SendJson, and the StringContent is SendSms. None of these names is a string named "send", and SendSms suggests an action. I'll rename them to request, json and content. In the resend method the empty body also becomes content. Serialization still goes through Converter.Settings and the content type stays application/json with UTF-8. The PostAsync calls keep the same URLs and cts.Token, so the cancellation token and the OperationCanceledException handlers that follow are unaffected.

In GetRestaurantsAsync, the parameter getRestaurantsRequest is immediately aliased to filter, and only filter is used afterwards. The simplest fix is to rename the parameter itself to filter and drop the alias. Keeping the long parameter name and rewriting every reference would make the long interpolated URL much harder to read. Renaming a parameter doesn't break positional callers. If any caller uses the named argument getRestaurantsRequest:, though, it will stop compiling, so I still need to search the project for that. I'll leave the URL, its UrlEncode calls and the explanatory comments unchanged.

ConfirmBillAsync stores "" in a local called empty only to pass it to the StringContent constructor inside a using block. I'll inline the literal. The using block and the inner CancellationTokenSource stay as they are.

There are things I'm deliberately not touching. Several of these methods ignore the status code and hand whatever body comes back straight to FromJson. Some URLs have quirks, such as the doubled && in GetAllDishesAsync, the misspelled GetLanguagesListResposne type and the GetAdressessAsync method name. Fixing any of these would change the public surface or the behaviour, and this pass is readability only. Public method signatures stay the same apart from the one parameter name. I'll also leave the response objects undisposed, as they are today.

No new tests are strictly required, because the observable behaviour shouldn't move. If there is a test seam around GetAsync or PostAsync, a useful check is that a few representative methods still produce identical request URIs and parse a canned body into the expected response object. For the SMS verification call, the serialized JSON sent should still contain the auth code under the field name that Converter.Settings produces. For GetRestaurantsAsync, the URL should still encode city, postcode and street and include the latitude and longitude.